The HTTP client code does not compile with the older C# compiler our build has to support. It relies on newer syntax such as type patterns with a variable and null-conditional access. The file needs to build on that toolchain. Request bodies, the config request and the video error handling must behave exactly as they do now, so that nothing changes for users.

Three spots use syntax the older compiler rejects. `Call` picks raw text versus JSON with `body is string line`. `getConfig` builds its body from `App.account?.username ?? ""`. `getVideo` uses `answer?["error"]` and `answer?.ToObject<Video>()`. I only want to swap the syntax and keep the meaning. For the body check, a plain `is string` followed by a cast does the same job. In `getConfig`, a ternary on `App.account == null` gives empty strings when there is no account. Otherwise it falls back to "" for each null field. Both branches must produce the same anonymous type, so the property names, their order and their types (both strings) have to match. In `getVideo`, an early return of null when `answer` is null matches what the null-conditional chain did. After that, the error check and `ToObject` can use plain access.

Other files probably use the same constructs, so I still need to sweep them. A test should check four things. A string body is posted as-is and an object is posted as JSON. `getConfig` sends empty credentials both when there is no account and when the account's fields are null. `getVideo` returns null for a failed call. On an "error" field it sets `App.errorMessage` and returns null.